Disabling or re-enabling the application's windows during a long-running operation does not work as intended. The method that takes an `enabled` flag and checks each open window (the tree, explorer, browser panels, the seven list windows, the category panel and the side search panel) only toggles the main form's own `Enabled` property. The other windows stay interactive while they should be locked, so the user can click into them mid-operation. Each window that is found open should have its own form enabled or disabled to match the flag.

Right now every branch of this method checks whether a particular control belongs to a form, for example `nodeForm.TreeView.FindForm()`, `TreeController?.MainToolStrip.FindForm()`, each `TreeRoot[0]` through `TreeRoot[6]`, `NodeOptionsPanel?.NodeTree.FindForm()` and `SearchWindow?.resultsPanel.FindForm()`. But every branch then assigns the bare `Enabled`, which is the `fenbeTix` instance itself. A comment even notes that every branch sets the same value. So the checks change nothing: only the main form is toggled, and it is toggled repeatedly. That is the bug. The comment describes the symptom as if it were intended.

The fix is to assign `Enabled` on the form each branch has just located, so each null check guards the object it actually touches. I keep the existing `?.` guards and the separate per-window blocks instead of gathering the forms into a collection first. That keeps the behavior local and easy to compare against the comments for each window group. I call `FindForm()` a second time inside each block. Caching it in a local would be slightly cleaner, but the repeated call reads the same as the condition and is cheap. I also drop the misleading comment.

Edge cases follow. A null holder such as `ViewDefaults`, or a control not yet parented to a form, still skips its block, as before. Several controls probably live on the same form, and in that case the form just gets the same value more than once, which is harmless. `TreeRoot[i]?` guards against a null element but not against a shorter array. That is unchanged, and I should confirm the array always has seven entries. If the main form is itself one of the located forms, it is still toggled. Otherwise this method no longer disables the main form through these branches, so I need to check that code before or after this section handles that. In the related activation handler, a null `TreeView` currently passes the `!= 0` check and then dereferences. Coalescing the count to 0 fixes that.

A test should open a secondary window, such as a list or search window, and call the method with `false`. It should assert that that window's form is disabled, then that it is enabled again after calling with `true`. It should also confirm that null components cause no exception.